Several places in DockBuildController and DockBuildEvent use local names that describe the variable's type rather than what it holds. The failure handlers call the looked-up translation record `text` and then read `text.text`. The warship scans call the ship list `list`. The id array sent when a build timer ends is called `array`. These names make the error and timer paths harder to read and review. The locals should have names that say what they mean. Behaviour, network messages and UI state handling must stay exactly the same.

The four failure handlers in DockBuildController share one pattern. Each wraps the incoming bytes in a ByteArray and unpacks an error_info. It then looks up a TranslationConfig by recvInfo.code and passes that record's text to ShowTipsUI with a second argument of 1. The local holding the config record is called `text`, so the call reads `text.text`. That doubled name is the main thing that trips a reader. I will call the record `tip` in all four handlers, because it is the tip that gets shown. The calls then read `tip.text`. I considered naming it after the config type. `tip` is shorter and matches how it is used.

The handler code around these calls stays as it is. One failure handler also calls OnBuildConsumeAckFailed on ResearchBuild. Another resets DockBuildUI.sendState to 0 after showing the tip. A third resets sendState before it unpacks the data. I am not touching that ordering. Moving the reset relative to the unpack would be a behaviour change, and this task is only about names.

The method that starts timers takes UserManager.Instance.GetAllWarShipList() into `list`. It loops by index and calls StartBuild for each entry whose BuildTime is greater than 0 and whose CurrentState is EnumWarshipState.Building. IsShipConfirm does the same kind of scan. It sets isconfirm and breaks at the first ship in the Confirm state. In both methods I rename the local to `ships`. I keep the index loops and conditions exactly as they are, including the strict `> 0` check and the early break. I could have turned these into foreach loops or LINQ queries. That would widen the change and could affect allocation in code that runs on timer start, so I am only renaming.

In DockBuildEvent, the time-end callback first works out the dock flag and sends a DockFlag event. It then builds an entity_id_array holding the one finished warship's id and passes it to controller.TimeEndSendReq. The local is called `array`. I will call it `finished`, so the request reads as "send the finished ids". The array stays exactly one element long. Only this ship's warshipInfo.warshipId goes in, and the existing comment that GetTimeEndSucceed handles the reply stays correct.

Nothing outside this file needs to change, because all of these are method-local names. The same cleanup is happening nearby: BuildingListController's `num` and `str`, and the battle muzzle-effect `obj`. I will follow the same style there so the naming stays consistent. Before I call the file done, I should search for any leftover local called `text` whose `.text` is read. No other local named `text` exists in these handlers. I also need to check that no `tip`, `ships` or `finished` identifiers already exist in these scopes. C# would reject a duplicate local or one that shadows another local, so a clean compile settles most of the risk.

Tests should pin down behaviour rather than names. For each failure handler, a given error code should still show the matching translation text with the same second argument, and the sendState resets and the ResearchBuild failure callback should still fire. The timer start should still call StartBuild only for Building ships with BuildTime above zero. IsShipConfirm should return true exactly when some ship is in Confirm. The time-end request should carry a single id equal to the ship's warshipId.